In LanguagePanel's Start, the local that holds which language toggle to switch on is named `_method`. It has nothing to do with methods. It is the position in `m_toggleList`. Rename it so the name says what it is. This is part of a wider cleanup of misleading local names, and behaviour should not change.

Start reads `m_langManager.CurrentLanguage` and sets a local int. Spanish gives 1, and the default branch gives 0, so any other language shows as English. The code then uses that int to index `m_toggleList`, sets that toggle's `isOn`, and calls `NotifyToggleOn` on its group. The whole block sits inside a try/catch that reports through `Error`. The local is called `_method`, which makes a reader think of an input or selection method rather than a list position. It is the same kind of mislabel I'm fixing in the other classes, such as `swipe` that really means tap and `index` that really counts things.

The fix is a pure rename to `_index`, covering the declaration, both case assignments and the three uses in the try block. I keep the leading underscore so it matches the style already used in this method. The initial value -1, the switch order and the error handling stay exactly as they are. A test only needs to confirm that Spanish still switches on toggle 1 and English, or any other language, still switches on toggle 0.